The template-export screen test also checks that exporting over an existing file asks first, warns, and throws when the answer is No. The test should only cover that the archive is written correctly and reaches the repository, without relying on overwrite-dialog behaviour.

Right now the test exports a template to a destination file and reloads the archive to check that `ReportName` is "North". It then sets `h.YesNo` to `MessageDialogResult.No`, calls `ExportReportToFile` again on the same destination, and expects some exception plus a single message in `h.Said` that starts with "Warning". Only after that does it call `ExportReportToDatabase` and read the page back through `IDatabaseReportService`. That middle step ties the export test to how the overwrite prompt reads and to the fact that a refusal throws, which is probably not something this test should pin.

I'll drop the overwrite block and rename the test to `ExportWritesTheTemplateArchiveAndSendsItToTheRepository` so the name matches what it checks. The archive round-trip and the repository assertions stay as they are. If the overwrite prompt still needs coverage, a separate focused test is a better place for it than this end-to-end one. Whether such a test is needed, and whether anything else depends on the exception, still needs a look.